The loops in the mailbox overlay that look up a booked funeral or wedding date name their loop variable "money". That name is misleading: these entries are dates paired with a character or a couple, not currency. The variables should get names that say what they hold, so the date lookup is easy to read and maintain. Behaviour stays exactly the same.

In the funeral branch, the code loops over GameData.Instance.Funerals, whose entries pair a long key with a Character. If the value equals mail.Sender, it takes the key as dateTime. The default is -1, and when several entries match, the last one wins. The wedding branch does the same over GameData.Instance.Weddings, where the value is a Tuple of two Characters. It matches when Item1 is the sender or Item2 is mail.Concerns[0]. Both loops call their variable "money", which hides what is being iterated. I rename the variables to funeral and wedding, since each is scoped to its own foreach and only the key and value are read.

I leave the matching logic alone. That includes the "||" in the wedding check, which may deserve its own review later but has nothing to do with naming. Nothing outside these loops refers to the variables. A test would only need to confirm the same dates come out: -1 when nothing matches, and the last match when several do.